The internal class that represents a blank cell is called IconState. The name suggests conditional-format icon sets, not "this cell is empty", and that misleads anyone reading the cell-loading, cell-writing or cell-merging code.

The class is a sealed singleton whose documentation says it "reports itself as empty". Its shared instance is what the readers return for blank cells and what gets stored for formatted blanks. The name should say plainly that it is the empty-cell record, and every place that creates, returns or tests for it should follow the new name. Behaviour must not change.

At present the blank-cell record is the sealed IconState class. It derives from TCellValueRecord, has a private constructor, and has one shared instance, IconState.OldToNew. This file uses it in several places. IsIconState is a type test against it. GetRouteData builds a TCellEntry around the shared instance. GetPeopleAsync merges two adjacent entries only when both are MapEnumerator or both are this blank kind. The commented accessors describe "a blank cell" and "a cell with a value" in terms of it. Other code returns it as well. The XLSX readers return it for an empty value that is not an inlineStr. The binary loaders pass it to ConstantField.BatchImpl on record 513. The cell-setting code stores it for a formatted blank whose XF differs from the default. The name is the only problem; the logic is sound.

I'm renaming the class to TEmptyCell, keeping the T prefix the neighbouring record types use. I'm keeping it a singleton under the same OldToNew field, so identity and type checks behave exactly as before. I considered replacing the type test in IsIconState with a reference comparison against OldToNew. The private constructor probably makes the two equivalent, but the goal here is a pure rename, so I'm keeping the type test. The IsIconState property and the unclear accessor names stay as they are for now. Renaming those touches more callers, and I'd rather do that separately.

Every reference has to change together, or the build breaks. That covers the class file, the readers, the loaders for record 513 and case 1, the cell-setting code, the entry builder in IsNotEmpty, and the comments here that name the class. A test should pin down three things. Reading an empty non-inline cell yields the shared instance. An entry from GetRouteData reports IsIconState as true. Two consecutive blank entries within maxDstCol still merge, while a blank next to a valued entry does not.